Several places derive the signed in-plane angle between two 2D vectors by hand: they take the unsigned inner angle and then flip its sign based on a component's sign. This repeated logic is easy to get wrong. We want one shared, tested way to get a signed 2D angle, used consistently, including in the platform detection rotation code.

Right now the rotation handling applies `rotation` to `Vector2D.XAxis` and takes `InnerAngle` against the X axis. It negates the result when the rotated vector's Y is below zero, and then turns Axis1 and Axis3 about Axis2 by that angle. The logic works, but it is a hand-rolled signed angle. Similar code probably exists elsewhere and should be checked. I'm moving it into a static `Vector2D.SignedAngle(from, to)` and calling it with the X axis as "from" and the rotated X axis as "to", so the sign convention stays counter-clockwise positive, as it is today.

The new helper needs care at the boundaries. When the rotated vector points along negative X, Y is zero, and the current code returns plus pi. Whatever the helper does there, for example using atan2 of the cross and dot products, I need to confirm it gives a sign the callers accept. Tests should cover plus and minus 90 degrees, zero, the 180-degree case, and the case where "from" is not the X axis.